The admin code-behind pages call .ToString() on values that are already strings. This happens all over the project: TextBox.Text, DropDownList.SelectedValue, SelectedItem.Text, hidden-field Value, and uploaded file names. It adds noise to every form handler, including the vote-item, user and vote-topic handlers in this page. It also makes readers wonder whether some conversion is needed. The values should be read directly so the handlers are easier to read. Behaviour must stay the same: every insert and update writes the same values as before.

In this page, Button3_Click reads the name, start, end and count text boxes and calls .ToString() on each Text. tjvt_Click does the same for the item name, the count box and tjvt_id.SelectedValue. The two DataGrid update handlers do it again on the Text of controls found with FindControl. Every one of these properties is already typed as string, so the call returns the same reference and does nothing. The other admin pages have the same pattern on Text, Value, SelectedItem.Text, FileName and the result of Path.GetExtension. I want the cleanup to cover all of them in one pass so the style stays consistent.

I have to be careful about where .ToString() is not redundant. DataGrid1.DataKeys[...] and DataGrid2.DataKeys[...] return object, so those conversions stay. Request.QueryString["id"].ToString() is also left alone in the admin-editing page. Convert.ToString around the TextBox5 text is redundant as well, but this handler keeps it. The one behavioural question is null. Calling .ToString() on a null string would throw, and reading the property directly would pass null through instead. TextBox.Text and ListControl.SelectedValue probably return an empty string rather than null when nothing is set, so the handlers should see identical values. The null and empty checks in the admin page on Hidden1.Value behave the same either way, since kk.Trim() runs before kk==null and would throw on a null first.

This is a pure refactor, so the test is simple. The project should compile, and each handler should still send the same parameter values to its OleDbCommand. For example, adding a vote topic or item, or editing a row in DataGrid1 or DataGrid2, should store exactly what was typed. Leaving a dropdown unselected should still produce an empty string, not an exception or a null.